The protobuf protocol definitions have been regenerated with a new naming scheme. Packet groups now live under ProtoHeaderPackage.EnumPacketGroup. Battle types and result codes have also been renamed. The room manager still uses the old names, such as the GameEnums-based PARAM_EXTEND_TYPE.PT_GAME_RESULT, LOBBY_PROTOCOL.CONNECT_ROOM, eResult.OK and the RANK_RANDOM/RANK_MEMORY battle types, so it no longer builds against the new definitions. The room manager should use the current protocol names without any change in behaviour: game-start handling, room-server connect handling, ranked-match analytics and the connect request should all work as before.

The room manager's handler routes incoming headers in two places through ProtocolUtility.ProtoBufHeaderProcess. One call decodes a ProtoLobby_GameRoom for the game-start result, and the other decodes a ProtoLobby_ConnectRoom for the room-server connection. Right now those calls identify the packet group with PARAM_EXTEND_TYPE.PT_GAME_RESULT and LOBBY_PROTOCOL.CONNECT_ROOM, which come from the GameEnums namespace. When a start-game response arrives and the player is neither in replay nor observe mode, the code logs a "RankedMatch" analytics event if play_mode is RANK_RANDOM or RANK_MEMORY. In the 1025 connect response, the code checks the result against (int)eResult.OK before setting the room server time. The outgoing connect request is built with MakePacket(LOBBY_PROTOCOL.CONNECT_ROOM, req).

The underlying need is the regenerated protocol definitions. The notice handler is being moved to the same naming at the same time: EnumPacketGroup.ePacket_Group_Manager_Notice, plus eKeepAlive as a single index for both request and response. That tells me the project now expects ProtoHeaderPackage.EnumPacketGroup values at both header-process and make-packet call sites, rather than the older hand-kept constants. So I map each old name to its new counterpart. The game-room result maps to ePacket_Group_Lobby_Game_Room. Connect-room maps to ePacket_Group_Lobby_Connect_Room, and I use that group both when decoding the response and when building the request, so the two directions stay symmetric. The result check maps to ProtoResult.EnumResult.eSuccess. Once nothing here refers to GameEnums any more, the using GameEnums directive can go.

I could keep GameEnums and add casts or aliases, but that would keep two sources of truth for packet ids, and they could drift. Using the generated enums directly is what the neighbouring code now does.

The battle-type mapping needs the most care. RANK_RANDOM and RANK_MEMORY become eRankedMatch and eRankedMatch_AI. I'm inferring that pairing from the naming. I should confirm in the generated ProtoCommon that these two members cover the same modes as the old ones, because analytics would otherwise silently under- or over-count ranked matches. The same goes for the numeric values: eSuccess should have the value the server sends for success, and the new group enums should have the same wire values the old constants had. If they don't, the header dispatch fails quietly and isProtobuf comes back false. The literal case 1025 in the connect switch stays as it is. I should still check whether it still matches the regenerated packet index for the connect response, and the switch on message_room_result.packet_index deserves the same look.

Other files that still import GameEnums or use the old constants probably need the same treatment, and that's worth a project-wide search. A test should pin down four behaviours. A game-room header decodes with isProtobuf true. A connect-room response with a success result updates the room server time, and a failure result does not. The connect request packet carries the connect-room group that the receive path expects. Ranked and ranked-AI start responses trigger the analytics event, and other modes do not.